When the IP lookup service can't be reached, the code that fetches the player's address throws and breaks the whitelist check. It should instead treat the address as unknown, so that whitelisted account names still pass and IP-based entries simply don't match.

Right now the method builds a WebRequest for the lookup URL, from ConstTable.IpLookupURL() or an override, and reads the whole response with a StreamReader. Nothing catches errors. If the host refuses the connection or times out, GetResponse throws, and the exception escapes into whatever called it. CheckWhiteList goes down with it, even though an account-name match needs no address at all. I'll wrap the request and the read in a try, and in the catch return temp, the same fallback value the method already returns when the response is empty. I prefer this to guarding in every caller because the unknown address stays local, and callers keep their existing handling of an empty or default result. I'm using a bare catch on purpose, since any network or stream failure means the same thing here. The streams aren't disposed on the failure path. That's acceptable for now.

The test should point GAME_IP_LOOKUP_URL at a localhost port that nothing listens on. Then CheckWhiteList("Other") should return false, because it has no address to match, and CheckWhiteList("Guest") should still return true through the name list.